The game tests push announcements, system messages and mail by reaching into the test server's sessions and modules by hand, so they never exercise the path a real operator uses. We want a way to issue notices and send mail through an operator-style text command on the test server. Tips, chat and mail tests should drive that path, so a working operator flow is what they verify.

Right now TipsJobTests has a private ServerText helper that loops over Server.Sessions() and sends a ServerTextNtf with a tip type and Normal announce type. ChatJobTests does the same thing inline with a SystemChatNtf on System_News, and the mail test calls MailModule.Deliver directly. Each test makes up its own wire message, so nothing checks that an operator command actually produces those messages. I'll add an OperatorConsole on the game server that takes a text line. "announce" with an optional kind (emergency, bubble, tieshi) sends the notice. "mail" takes a name and pipe-separated subject, body and item,count pairs. Then the tests drive everything through Run, and the hand-rolled helper goes away.

One edge case: the emergency announce doesn't seem to go through the same display that Shows checks. The emergency line stays up for a time taken from the prefab, and with a placeholder prefab that time is probably zero, so the text may never be visible. The tips test should read the "m_EmergencyText" field on AnnounceTips directly instead. A plain "announce" with no kind has to still reach the System chat tag and the announce tips. Mail addressed by role name has to arrive with its 5001×2 attachment.